When a registered protocol handler throws during packet processing, the exception is only written to the error log and processing carries on, so real bugs in game handlers go unnoticed. Handler exceptions should reach the code that calls ProcessReceivedPackets instead of being swallowed.

Right now ProcessReceivedPackets wraps the registered handler call in a try/catch. On failure it sends the proto name, message and stack trace to Connection.logError, if that is set, and then still passes the packet to packetHandler. The catch makes handler failures look like routine log noise. It also lets packetHandler see a packet whose handler died partway through. I am dropping the catch and calling handler(json) directly, so the exception propagates to the caller. I am not adding a flag to choose between logging and throwing, because the caller can already catch and log if it wants to. The summary comment also has to stop promising the log-and-continue behaviour.

The edge case is what happens to the rest of the queue when a handler throws. packetHandler will not run for the failing packet. The packets behind it stay unprocessed in this call. Whether they stay queued depends on where the dequeue happens relative to the handler, and that needs a look. Callers of ProcessReceivedPackets probably need checking too, since they may rely on it never throwing. A test should register a throwing handler and assert three things: the exception escapes ProcessReceivedPackets, packetHandler is not invoked for that packet, and the later queued packets end up in a predictable state.